The hub tests assemble the hub scene by hand in test support. They create the mathling, a UI root and camera, the walk area, the scene manager and each part, and hand a component list around to look parts up. Tests also add the gacha machine themselves and patch the engine room's grade texts and prices. The hub under test can therefore drift from the hub the player actually opens. The tests should open the hub, the spaceship and other screens as the player's own scene wiring builds them, and reach the manager and its parts directly.

Today `HubScene.Open()` builds the whole hub itself and returns a `List<Component>`. Every test then calls `HubScene.Part<T>(hub)` on that list, even for the scene manager. The build covers a mathling with its animator child and tweens, an inactive "UI Root" with its own orthographic camera, a `Hub_AreaManager` with three containers, the `Hub_SceneManager` wired to both, and a settings dictionary for clothes, fast travel and shop pickers. The gacha test adds a `GachaManager` by passing the list back into `SceneBuilder.Create`. The engine room test writes `list_BodyText` and `list_Prices` through `Scene.Set` before it opens the pop-up. Screens like `SappLogin` and `Hub_Intro` come from `SceneBuilder.Create<T>()`.

The root problem is that scene layout lives in test support rather than in the player's scene wiring. Each test re-derives facts the scene should own: which parts exist, in what order they wake, what camera the walk area reads the pointer through, and what values the scene sets. The spaceship support has the same shape, with hand-made floors, gift boxes and sixteen shop items. So I am moving the hub into the player's `SceneBuilder`. `Hub_SceneManager` gets registered with a builder. `HubParts` lists every part, now including `GachaManager` and `Notification`, each placed under the manager so it wakes after it. The hub uses the UI root's `UICamera` as its scene camera, and its own scene camera object is destroyed.

I could keep a list-returning `Open()` and just shorten it, but the list only exists so tests can find parts. Once the scene is the player's, `Open()` can return the `Hub_SceneManager`. Parts the manager exposes are then read as fields: `dailyMission`, `hub_RewardSystem`, `list_CoinLabels`, `notEnoughCoins`. Everything else goes through a parameterless `HubScene.Part<T>()`. How that lookup finds the live instance still needs a look. It matters because several tests call `EngineLoop.Reset()` and reopen the hub, and the lookup must not return a part left over from the earlier scene. Likewise, `SceneBuilder.OpenScreen(typeof(...))` replaces `Create<T>()` for `SappLogin` and `Hub_Intro`, so those screens come up through the same registrations as the player's and are cast back to their type.

There are edge cases in the builder. `Hub` reparents the manager under the UI root, so it returns early when the manager already has a parent. That keeps the build from running twice on the same object. The coin label is now a child the builder adds, so tests index `list_CoinLabels[0]` as before. The engine room's grade texts and prices should come from the scene's values. I am dropping the test's `Scene.Set` calls on the assumption the builder supplies them, and the test's assertions on grade "2" will tell if it does not. `Hub_SceneManager.isGuidedTutorial` and `Hub_FastTravel.lastScene` are still reset in `Open()`, since those are app-launch state, not scene layout.

Alongside this, `SpaceshipScene.Open()` returns the `Spaceship`, and the builder wires the coin reward system and its sound controller. Other test files that used the old list or `Create<T>()` will need the same treatment.

The existing assertions are what should pin this down. The coin label reads "1000" after the daily reward. Mission glows survive a reopen. Unlocking a floor leaves "150" on the hub's label and shows `notEnoughCoins` for the second floor. The mathling's hat matches `Hub_ChangeClothes.partsList`. Walking follows the pointer through the new camera. The shop, intro and tutorial flows behave unchanged. If any of these shift, the player's scene differs from what the tests used to build, which is exactly what this move should expose.